The stair-checking code stores the step proportion 2h + b in a local variable whose name is unclear, so readers can't tell what the 560–670 mm check applies to. It should use a descriptive name, with warnings and behaviour exactly as they are now.

For each flight `f` in `k.F`, the loop computes `2 * h + f.F.B` and adds a warning to `w` when the result is below 560 or above 670. The comment says this is the accepted range for the step proportion. The value currently lives in a local called `holo`, a name that is unclear and hides the fact that it is the step rule. I'll rename it to `stepRule` in the declaration, the range condition and the `I(...)` call that formats the warning. I'm not pulling the check out into a helper, because it is a single expression and a rename is all that readability needs here.

The formula, the bounds and the message text stay exactly as they are. The message still says "600 ± 30", which doesn't match the 560–670 check, so that needs a look on its own. Before renaming I should confirm that `holo` isn't used elsewhere in the method. A test should show that the warnings don't change: 559 and 671 still warn, and 560 and 670 do not.